Several search queries in the data access layer filter by an optional start and end date. Each one currently builds that clause from its own local helper: VisitTable.Dates, a private Dates constant, OfficeInfoSql.Between, or an inline string. Every one of these needs to behave the same and be maintained in one place. An empty bound should still leave that side of the range open.

This SearchInformation method adds the date-range clause with VisitTable.Dates("a.AdviceDate") and binds @Start and @End. Other classes do the same job in different ways. CLTargetDA keeps a private Dates format string that uses @Begin, which tests empty as "no limit" and compares with date(). The notice-window code calls OfficeInfoSql.Between, and the storage search writes the clause inline. Having this many copies is how the forms drift apart. I will call one SQLHelper.DateBetween everywhere, with the column as the first argument and optional parameter names, so the @Start/@End callers and the @Begin callers both fit without renaming what they bind.

Here the only change is the helper name. The parameter list still passes @Start and @End, and the empty-string defaults still let either bound stay open. VisitTable.Dates and OfficeInfoSql.Between probably have no callers left afterwards, so I need to check that before deleting them. A test should cover four cases: both bounds empty, only the start bound set, only the end bound set, and the exact boundary dates being included, since the comparison uses >= and <= on date().